Clicking "Report Spam" on an open message deletes or moves that message even when no report actually goes out, for example when no report address is configured. The message should only be post-processed (deleted or moved) after the report has been sent, so that nothing is lost silently.

In the single-message path, the code logs the report message at verbose level. It then closes the enclosing block and applies AppSettings.post_process regardless. A value of 1 calls item.Delete(). A value of 2 calls item.Move(_destFldr), or shows Move_Folder_Not_Found when the folder is missing. That enclosing block is probably the one that builds and sends the report. When the send step is skipped, for instance because address_list is empty, the message is still deleted. I want to move the whole post_process branch inside that block, right after the log call, so deleting or moving only happens on the sent path. This is simpler than adding a separate "was it sent" flag. The move-folder warning now also only appears when a report went out, which seems right. I still need to check that the else branch after it needs nothing similar.

For the test, I extend the existing open-message test and rename it to say it deletes when sent. After the missing-folder case, I set post_process to 1 and clear address_list. I execute Report Spam again and assert the inbox still holds 2 items.